The update-links parsing code stores the "device" value in a variable called jlink_id and the "link" value in jlink_desc. Those names no longer describe the data and make the code harder to read. Rename them to match their JSON fields, with behavior unchanged.

Inside the loop over jo_links, each entry is read with TryGetProperty. The "device" value goes into jlink_id and is lowercased into linkItem.Platform. The "link" value goes into jlink_desc and becomes linkItem.Link, and when the platform is "googleplay" it also sets GooglePlayLink. The names look like leftovers from a different JSON shape with id and description fields, so they mislead anyone matching code to payload. I'll name each out variable after its property, jlink_device and jlink_link. That keeps the existing jlink_ prefix, so it reads consistently with the rest of the loop.

This belongs to a wider naming cleanup alongside the misleading names elsewhere, like debugmode, score, IsFlag and the misspelled converter helpers. The out variables are local to the loop body, so nothing outside this method needs to change. There is no behavior change to test. It only needs to compile, and the existing update-link parsing should still fill Platform, Link and GooglePlayLink as before.